The space tree node has no constructor that sets its max depth and split count, and a new node's range and object/range lists start out null. The tree therefore cannot be built and filled. I need a usable root node so function areas can be inserted and looked up by range.

Right now SpaceTreeNodeNotUseArray declares `range`, `m_objs` and `m_ranges` with no initializers. A fresh node holds nulls, so anything that adds to the lists or reads `range` would probably throw. Nothing takes `m_maxDepth` or `m_splitNum` either. The owning tree is getting a constructor that builds its root from maxDepth and splitNum. It is also getting InsertObject and RemoveObj that forward to the root. So the node needs a matching constructor that stores both values, plus a parameterless one, which child-node creation probably still relies on. I need to check that.

I initialize the fields where they are declared rather than in each constructor, so both constructors get them. `new U()` is allowed because the tree constrains U to a class with `new()`, and I'm assuming the node carries the same constraint. I still need to check it there. `m_children` stays null, probably because leaves are meant to be lazily split.

A test should build a tree, insert an object, query it back by an overlapping range, then remove it. It should also cover a range that spans a slab boundary.